The joint-limit code in TwistSwingDecomposition converts the twist and swing angles from radians to degrees using a hard-coded literal for pi, written out again in every comparison and every offset calculation. The literal is a magic number that readers have to recognise, it is easy to mistype in one place and not the others, and it does not match how the rest of a Unity codebase usually writes pi. The conversions should use Unity's own pi constant, so the clamping code reads clearly and stays consistent, with no change to how the limits behave.

Right now the clamping section takes each component of swingTwistAngles (x for twist, y and z for the two swing axes) and turns it into degrees by multiplying by 180 and dividing by the float literal 3.1415927f. It then compares that value against twMin/twMax, sxMin/sxMax or syMin/syMax. When a limit is exceeded, it computes temp as the overshoot past that limit and builds a correcting rotation with Quaternion.AngleAxis(-temp, ...) around the matching world-space axis. The same literal appears in every condition and every temp assignment across the three blocks, so it is written out many times.

There is no behavioural bug to fix. The problem is readability and consistency. A bare 3.1415927f has to be recognised as pi, and with this many copies it is easy for one to drift, for example a digit dropped during an edit, which would quietly skew one limit without anyone noticing. Mathf.PI says what it means, is already available because the file uses Unity types such as Quaternion, and is the usual way to write pi in Unity code.

I am choosing a straight substitution of Mathf.PI for the literal, and I am not switching to Mathf.Rad2Deg or pulling out a local degrees variable per axis. Those would be tidier and would remove repeated work. But Rad2Deg multiplies by a precomputed factor instead of dividing, so the float rounding could differ slightly right at a limit boundary. A local variable restructures the branches. Keeping the exact expression shape, times 180 divided by pi, keeps this purely cosmetic and keeps the review trivial. A further cleanup can come later if wanted.

On edge cases: Mathf.PI is defined as a float with the value 3.14159274, and 3.1415927f parses to that same single-precision value. So every comparison and every temp result should be bit-identical to today, including angles that sit exactly on twMin or twMax. The strict less-than and greater-than checks are unchanged, as are the axis choices (xAxis, crossVec, zAxis) and the sign on temp. I should still search the rest of the project for the same literal, or for other hand-written degree conversions, since those probably want the same treatment. Only the conversion inside this file's clamping section is in scope here, though.

For testing, the useful check is equivalence. Feed a set of swingTwistAngles values into the clamping logic, including values inside the limits, values just past each minimum and maximum, and values exactly on a bound. Then assert that qx2, qy2 and qz2 match what the current code produces. An assertion that Mathf.PI equals 3.1415927f as floats would also state the core assumption directly.